Removing several TuneIn presets at once does not work as expected: the request goes out under the single-preset command name instead of SetRemovePresetList. The batch removal should also accept preset media ids such as "s101", not only numeric indexes, and the speaker's preset list should come back empty afterwards.

The builder for the batch removal request wraps each entry in an item element inside a str_arr parameter called presetindexes. But it names the command SetRemovePreset, the single-preset name, rather than SetRemovePresetList. The speaker probably treats it as the wrong request, so the list is never trimmed. The fix is to correct the name string in the format call and leave the item loop and the CPM prefix as they are. The loop variable is already called mediaItem, which suggests the list can carry media ids. I still need to confirm that a string-array path into this builder exists and is wired up.

In the session test, after the existing removal by index 101, I'll save the preset again. I'll then remove it by the media id "s101" and assert that the TuneInPresetList reply reports listcount "0". That covers both the corrected command name and the media-id form.